Several code comments in the unit preview and upgrade screen code carry internal tracking codes such as "UI-10" and "UQ-5". These codes mean nothing to someone reading the source alone. The comments should keep their explanations but drop the codes, so the code reads cleanly by itself.

In UnitPreviewStage, two comments carry tracking tags. The comment on isSuspended ends with "（UI-10）". The summary of the re-selection entrance ends with "（UQ-5）". The Japanese text already says what the code does: it stops rotation and effects while the unit list screen is in front, and the entrance slides the camera in and shows a silhouette first. The tags add nothing, and they go stale once whatever they pointed to is gone. The same kind of cleanup is needed in UnitSelectButton, the grade style table and UnitSkillAction, which use tags like "UI-19b", "U-7", "U-8", "UQ-3" and "DV-4".

I only delete the tag and leave the wording as it is. I keep the full-width parentheses out as well, so no empty "（）" is left. No code changes, so behaviour stays the same and there is nothing to test beyond making sure it still compiles. I should probably also search the project for any tags still left elsewhere.